The Corsi task tests check when a trial's response begins in a separate test of its own. That test repeats the same stage setup as the trial-logging test and plays through only one answer. The duplication means two copies of the setup have to be kept in sync, and the check never runs against the full sequence of trials. The wanted outcome: one test covers the trial log, and it confirms that the first trial's ResponseStartTime is recorded no later than the moment the blocks become tappable, not when the answer is finished.

Right now the Corsi suite has two tests with near-identical setup. Both configure an EFMatCorsiTaskStageInfo and start the task through InitiateEFMatCorsiTask. Both run the engine for 3 steps and look up EFMatCorsiTaskControllerViewElements. One test then plays four answers and checks the trial log and the summary. The other, CorsiTrialLogsTheResponseStartWhenTheBlocksBecameTappable, waits until btnDone becomes active, records Epoch.Time, and sleeps 50 ms. It then answers once, waits for the first EFMatSimpleCorsiTrial "Trial" entry, and asserts that its ResponseStartTime is less than or equal to the recorded time.

The response-start check needs nothing the main test lacks. The main test already reaches the first response phase and then collects the logged trials, so I can fold the timing check into it and delete the separate test. The longer test then covers both the sequence and the timing. I considered keeping the standalone test and sharing the setup through a helper, but that still spends a second task run on a single assertion.

Placement inside the main test matters. I wait for btnDone to become active only after PanelController() is fetched and before the first AnswerCorsi call. There I read Epoch.Time as "tappable" and sleep 50 ms. The sleep keeps the later assertion meaningful: if the code stamped ResponseStartTime when the answer completed, that stamp would land at least 50 ms after "tappable" and the comparison would fail. The RunUntil timeout stays at 2000, as in the old test. I also need to check that the extra wait does not shift the timing of later trials in a way that breaks the existing assertions on PerfectAnswer or the summary counts. It probably doesn't, because the answer helpers drive the flow step by step.

The test has to pin down that trials[0]["ResponseStartTime"] is at or before the tappable timestamp. I check it next to the existing assertion that TargetSequence equals ResponseSequence for that first trial. The comment should say what is being guarded: the response starts when the blocks become tappable, not when the answer is done.